Two string extension helpers misbehave. The snake_case conversion doubles leading underscores: "_FooBar" comes out as "__foo_bar" instead of "_foo_bar". The currency-text-to-decimal parser gives wrong values or fails on machines whose culture does not use a comma as the decimal separator. Both should give the same result wherever they run.

The snake_case helper captures the run of leading underscores with a regex. It then prepends that run to a conversion of the whole input, and the whole input still starts with those same underscores, so they appear twice. The fix is to convert the input with its leading underscores trimmed, and keep prepending the captured run. Inputs with no leading underscores behave as before, because the match is empty. Tests should cover "_FooBar", "__FooBar" and "FooBar".

In the decimal conversion, by the time decimal.Parse runs, the preceding cleanup has left the text with a comma as the decimal separator. Parse currently uses the current culture, so under en-US the comma is probably read as a group separator and "12,50" becomes 1250. I pass pt-BR explicitly, since that culture treats the comma as decimal. I also need to check that the file has System.Globalization imported. A test should run the conversion under an en-US current culture and assert the correct value.